In the phone log panel, the field that holds the icon for the "known" state of the Known/Unknown switch is called m_indexProcessed. Its partner is m_indexUnknown and it is assigned ControlIconList.Known, so the name is misleading. It should be renamed to match what it holds, with no change in behaviour, so the switch code reads clearly.

The panel keeps several image indexes as fields set during setup. m_indexProcessed is assigned ControlIconList.Known right next to m_indexUnknown, which gets ControlIconList.Unknown. In the toggle handler it is used in the else branch, which sets the caption to "Common.Menu.Known" and takes the image from this field. Everywhere it appears it means "known", so the word "processed" looks like a leftover. Anyone reading the toggle has to check the setup code to see that it is really the Known icon.

I'll rename the field to m_indexKnown so it pairs with m_indexUnknown, and update its declaration, its assignment during setup and its use in the toggle. I'm not changing the icon to read ControlIconList.Known directly at each use. The other states also go through these cached fields, and staying consistent with them matters more. Because the field is private, nothing outside the class can refer to it. A quick search for the old name should still confirm that nothing else, such as a partial class, uses it. Behaviour does not change, so no new test is needed beyond the build succeeding and the menu still showing the Known icon.